The OpenType font-table code in ComponentPro.PdfInspector is hard to read and maintain because core types and reader methods carry opaque names such as c_W1, c_A2 and c_C5. Looking at the coverage table code, you cannot tell what it takes or reads. Rename these to descriptive names throughout the font-table classes so the code explains itself. Behaviour must stay exactly the same.

Today CoverageTable takes a c_W1 font in its constructor and a c_A2 reader in CreateForFormat, Create, CreateCompact and ReadCompact. It picks the subtable format by switching on reader.c_C5(). Context elsewhere shows c_W1 is the font-file base that every FontTable wraps and c_A2 is the positioned binary reader. c_C5 returns the unsigned 16-bit format or count value. So I am renaming them FontFileBase, FontFileReader and ReadUnsignedShort. This is a naming-only refactor: the switch cases, the offset capture through CurrentPosition, and the compact path delegating to Read all stay as they are.

Because the names are shared types, this cannot be done file by file. FeatureListTable, FeatureTable, CharacterMapTable, CharacterMapSubtable and the other FontTable subclasses need the same renames. It also makes sense to name their record and tag helpers, such as c_UCA, c_KAA and c_X2 constants, and the writer's c_V3 and c_Z3 methods. The writer type c_N3 itself can stay for now. Overrides must keep matching base signatures, so FontTable's abstract Read and ReadCompact have to change too. There is no behavioural edge case, but a compile-wide check is the real test. An existing round-trip that parses and writes a GSUB or cmap table should produce identical output before and after.